A page saves its state only when it is left, so a change to what it shows in between, such as a list's selection changing, is not captured. Anything that restores the page later then shows a stale selection. Pages should save their state again whenever the shown state changes.

The host class in Evdanex.AppStudio.Runtime exposes observables such as WhenLogOnStateChanged, which it passes through from ApplicationService. It has nothing a component can use to say "the shown state changed, save again." PageState already registers handlers when the page appears (SizeChanged) and unregisters them later, and it has OnSaveStateAsync. The missing piece is a signal. I am adding a Subject of System.Reactive.Unit, exposing it as an IObservable through WhenBackup, and adding a FireBackup method that calls OnNext. Callers such as a list's selection handler stay decoupled from whichever page is current.

I am putting the observable on the host and not making pages watch lists directly. A list does not know its page, and a page would otherwise have to track every list it contains. PageState subscribes in RegisterEventHandlers and runs OnSaveStateAsync through SmartDispatcher.RunDetachedTask. It disposes the subscription when handlers are removed, so a page that has been left stops saving. A test should check two things: FireBackup makes a registered page save, and it does not after the page unregisters.